The level protocol messages from module 2021 reach the client with no usable data. The "get experience" reply carries a status and an upgrade flag but not the player's new level or experience. The "level info" reply reads only its header. The client therefore cannot show the player's current level and experience, or refresh them after a gain. Both messages should carry the level, the experience and, for the info reply, its status.

Today C2021_GC_LEVEL_GET_EXP reads two header shorts, a status short and an upgrade byte, then stops. C2021_GC_LEVEL_INFO (command 8002) reads only the two header shorts and has no fields at all. The server probably sends the level and experience after those, so the client drops them and anything listening has nothing to show. My plan is to append int level and int exp to the get-exp message after upgrade. The info message gets a short status followed by int level and int exp. I keep the same field order in Write so the two stay symmetric. I use plain properties, matching the other generated protocol classes, rather than hand-parsing in a handler. Other modules' replies get the same treatment alongside this (the cdkey, setting option, daily online mark reward and function status messages), and the function status list also gets wired into PlayerModel.

Field order and widths must match the server exactly. A wrong width would shift every later read, so the layout still needs checking against the server's definition. Whatever consumes these messages, probably a level model or UI, still needs a look to actually use the new values. A test should write each message, read it back through Read, and confirm status, upgrade, level and exp round-trip with no bytes left over.